The SuperAdmin business classes are lazily created singletons, and each API method fills a public list property on that shared instance. When two requests arrive together, one can overwrite or add to the list while the other is still building its response, so results from different requests can mix. Each call should build its own result list, so concurrent requests never see each other's data.

In SliderMaster, AddUpdateGetSliderMaster runs the [examptc].[AddUpdateGetSlider] procedure and then assigns a new list to objSliderMasterBOList. That is an instance property on a singleton that every caller gets from _getInstance. The singleton itself is created without a lock. Because the list lives on the shared object, request A can reset it while request B is still filling it, and B's response can end up carrying the wrong rows. The simplest fix the code allows is to declare a local variable with the same name. The rest of the method then uses the local list without further edits, and the response reads from it. Adding a lock would serialize every call, and removing the property could break callers that compile against it, so I keep the property and leave it unfilled.

The doc comments on the property and on _getInstance now describe sharing that will no longer happen, so I reword them. The same pattern, including this.-qualified assignments, appears in the other SuperAdmin classes, so I apply the same edit to each. I still need to check whether any caller reads a property after a call, because it will now stay null. A useful test runs two calls in parallel with different inputs and asserts that each response holds only its own rows.